The app settings are never read back from disk at startup, so choices like switching the music off are forgotten after a restart. Resetting the profile deletes its save files but leaves the game's globals in memory, so stale progress survives the reset. Both should behave as the player expects.

QnSaveManager can already save the app globals from appSettings._saveState, but it has no matching way to load them, so at boot the settings start from defaults. I will add a load counterpart that calls Load on the same _saveState. QnGame calls it right after it creates the save manager, once QnGlobals.Instance.Init() has run, so loading starts from initialized globals rather than fresh defaults. A test should check that music switched off stays off after a quit and restart, that the toggle shows the same state, and that the volume comes back when music is turned on again.

ResetProfile only clears persistentSaveGame and deletes profileName + "_*.sav" files under _folder. The in-memory QnGlobals keeps its old values, and the next save could write them back. I will call ResetPropeties on QnGlobals before deleting the files, and update the doc comment to match. That method name is misspelled, but it is the existing one. Whether it also resets appSettings still needs a look.